Reinforcing an item made by composing does not behave like reinforcing the same kind of item that comes with the seed data. A composed iron sword should gain experience and level up exactly as the seed's does, so composed gear is worth the same as starting gear.

The existing reinforcement tests probably only use items that come from the seed, like the iron sword with Id "i2" and LogicID 2002. A composed item is created at runtime, and my guess is that it is built with different starting state than the seed's item: perhaps its level, its experience or its link to the reinforcement config is unset. As a result, fed experience does not carry it past the 100 that level 1 needs. I would rather set a composed item up the same way the seed's items are set up than add a special case in reinforcement, so both paths start from the same state.

The test has to make sure it reinforces the composed sword and not the seed's. So it first equips the seed's sword on the hero, waits until that hero's item list has two entries, and only then composes. After the reinforce step it checks on the server that the single package item with LogicID 2002 is not "i2", is at level 2, and has 50 experience left over, matching the seed's 150 experience.